This unit graphics file no longer compiles against the current framework. It imports SLG_MainTask as a namespace, but it is a type inside CL15. Its teardown calls a texture-release helper that the GARVALIX layer no longer provides under that name. We also need a short way to draw just a unit's mark at a screen position, for a unit the player is carrying with the cursor. Right now every caller has to spell out the full draw arguments.

The file pulls in SLG_MainTask with a plain using directive, as though it were a namespace. The members it relies on actually sit on a type in CL15, so I switch to a using static import of CL15.SLG_MainTask. The End method releases each texture (ItemMarkTex, FrontTex, HPSuujiTex, WakuTex, UnitTex, DamageSuuji, HealSuuji, StatusTex) through GARVALIX.CobjFunc.End. The helper is now GARVALIX.JalvirixFunc.End, so I only rename those calls. I keep the order and the BattleEffectGra loop exactly as they are, and that loop still reads the list without a null check. I should still check whether JalvirixFunc.End tolerates a null argument the way callers seem to assume. The same rename is needed in the title screen, the turn-end code, and probably other files I have to grep for.

For the unit carried by the cursor, I could have callers pass all ten arguments. A small overload Draw(unit, x, y) is clearer. It forwards to the existing full Draw with fixed values: 0, 255f, false, null, 0, 0, and FRONT_TEX.NO. I read those as plain, fully opaque, and with no front overlay, though I should confirm what each parameter means. Because it only forwards, it adds no new drawing path. A test should check two things: the short overload renders the same as the full call with those defaults, and End still releases every texture and the battle effects without throwing once InitBattleEffectGra has run.